In the goods split/merge code, local variables have meaningless names such as `aa`, `aA` and `int_Index`. That makes the batch-selection and ratio-checking logic hard to read and review. Give them descriptive names without changing any behavior.

The method that picks a stock batch creates a FrmD_选择批次 dialog in a local called `aa`. It sets nowLib, goods, int_仓库ID (from cb_仓库_当前商品) and deci_拆分数量 (parsed from txt_合并数量), then returns int_库存ID on OK or -1 otherwise. Nothing is wrong functionally; the name just says nothing. The same dialog shows up in the split routine under `aa` too. There is also a loop variable `aA` over the o_GoodsBili ratio entries, and an `int_Index` that actually holds the parent product ID.

I'm renaming these locals. The dialog becomes `frm` in both places so they read the same, the loop variable becomes `oGoodsBili`, and `int_Index` becomes `int_上级商品ID`. These are local-only renames, so no callers or properties change. The dialog's public members keep their names, and the return values and the -1 cancel path stay as they are. No new tests are needed beyond confirming that the build succeeds and that choosing or cancelling a batch behaves exactly as before.